Each test class fast-forwards a player past the tutorial with its own copy of a helper, and the copies disagree. Some stop at stage 8, some go to 20, one sets a different set of "seen" flags, and the video ad tests just jump straight from 8 to 20. Tests that claim to start "past the tutorial" therefore start from different states. We want one shared way of reaching that state, used by every test class, so they all begin from the same fully finished tutorial.

Right now every test class here but the video ad tests keeps its own private SkipTutorial(Play p). The copy in this persistence class marks the no-tap, good-tap, upgrade and boosts lessons as seen, then sets progress 8, 18, 8, 20. The copy in the profile and tutorial tests has the same steps but stops after the second 8. Its comment says that is the end (stage 19), so it probably relies on the store lesson leading on by itself. The hard currency copy sets hasSeenHCMenuMessage instead of the store path, sets the good-tap flag only after stage 8, and jumps to 20. The video ad tests skip the flags entirely. The same idea is written four ways, so a change to the tutorial flow would have to be fixed in each copy, and the tests may not agree on what "finished" means.

I'm moving the routine onto Play as an instance method, SkipTutorial(), because every test already builds a Play and the routine only touches p.Game. That makes it a natural member there and better than a separate static helper class. The body is the fullest version: the four flags, then 8, 18, 8, 20. That covers both endings the comments mention (19, then 20).

Every call site becomes p.SkipTutorial(), and the private copies go away. Three classes change behaviour. The profile tests now also set stage 20, the hard currency tests no longer set hasSeenHCMenuMessage and now walk through the store lesson, and the video ad tests now set the four flags and walk through the store lesson as well. Those tests still need a check that the store and profile buttons behave as they expect from that state. A test run should confirm that they still pass against the one shared tutorial-finished state.